The field that holds the TIFF compression scheme in the PCL decoder is named `childCancel`. That name says nothing about what the field stores, so the switch and two-dimensional checks that read it are hard to follow. The field should have a name that plainly states it holds the compression mode, and behaviour should stay exactly the same.

The constructor stores its `compression` argument in a private `TiffCompression` field called `childCancel`. `ExtractPane` switches on that field, and `PrintComponent` compares it against `namesMap` and `rootName` to decide whether decoding is two-dimensional and which `timerID` to use. The name is unclear, so a reader has to trace back to the constructor to learn that these branches depend on the compression type. I'll rename the field to `compression` so it matches the constructor parameter. Inside the constructor the parameter then shadows the field, which means the assignment has to be written as `this.compression = compression`. Leaving out `this.` would assign the parameter to itself, drawing only a compiler warning.

The field is used in other parts of the class as well, including `ExtractPane` and `PrintComponent`, so those references have to be renamed in the same step or the build breaks. I'd still search the project for any other readers of `childCancel`. This is a pure rename, and no logic changes. Existing decoding tests for the one- and two-dimensional compression paths should produce identical output before and after the rename.